Filtering items by type returns wrong results. Asking for type 1 also pulls in types 10, 12 and 21, along with their items, because the type id is matched anywhere in the text. Only the requested type and its real descendants should match.

Today the child-type lookup collects every T_Type whose F_Path matches `like '%id%'`. The item filter then accepts F_TypeIds text matching `like '%id%'`. Both are plain substring tests, so id 1 hits any path or list containing "10", "21" or "111". Unrelated types and items leak into the result.

The fix is to match the id only as a whole token between commas. For F_Path I search for `,id,`, with the id run through T_Type.GetFullNumber. I still need to confirm that helper gives the exact form stored in F_Path, and that paths carry leading and trailing commas. Otherwise the first and last segments stop matching. F_TypeIds is probably stored without outer commas, so in SQL I wrap it as `','+F_TypeIds+','` before the match. That makes the first and last entries match too. A null F_TypeIds gives a null concatenation, which should simply not match. Spaces after commas would break the match, so I should check how the data is stored.

A test should set up types 1, 10 and 21 plus a child of 1, and check that requesting 1 returns only 1 and that child. It should also cover items whose F_TypeIds is "10,21" (must not match), "1", "3,1" and "1,3" (all must match).